Our reflection helpers on Type are missing two basic operations. There is no way to get a type's default value when the type is only known at runtime. There is also no way to copy matching property values from one object onto another. Callers end up writing that reflection code by hand each time, so both should be shared helpers.

The extension class already answers whether a type can be instantiated, and CreateInstance<T> builds one through Activator. Nothing in it gives default(type) for a runtime Type, though. Nothing copies state between objects either. For the default value I use Activator.CreateInstance for value types and null otherwise, which matches what default(T) gives. Because Nullable<T> is a value type, it goes through Activator too, and that probably yields null boxed, which is fine.

For the copy, I walk the target's public instance properties that are writable and have no index parameters. For each one I look up a source property with the same name. It must be readable, have no index parameters, and have exactly the same PropertyType. I deliberately don't convert through ChangeType, so a mismatched type is simply skipped and never coerced. Tests should pin down that mismatched types, read-only targets and indexers are skipped, and that source properties missing from the target are ignored.